The generic screen and overlay helpers on ScreenManager match by "is this an instance of T", so a subclass counts as T. If a derived screen sits on the stack, PopScreen of the base type can pop the derived screen instead. PopAllScreensAbove can stop at the wrong place. PushScreenIfNotOnTop can decide the base screen is already on top when it is not. ShowScreenOverlay and HideScreenOverlay have the same mix-up. These helpers should act only on screens whose exact type is T, so screen hierarchies behave predictably.

Right now every generic lookup in ScreenManager uses an `is T` test. PopScreen, PopAllScreensAbove, ShowScreenOverlay and HideScreenOverlay all do this through `Find(s => s is T)`. PushScreenIfNotOnTop does it through an `as T` cast on GetTopScreen(). When screens inherit from each other, the base type matches any derived instance. So asking to pop or hide the base screen can remove a subclass screen. ShowScreenOverlay<Base> can hand back an existing derived overlay instead of creating the base one. PushScreenIfNotOnTop<Base> skips the push when a derived screen is on top.

I'll compare `s.GetType() == typeof(T)` in each predicate so the match is on the exact type. I'm not constraining T further or adding a non-generic type parameter, because the callers already use the generic form. PushScreenIfNotOnTop needs more than a cast swap. I'll take the top as a UIScreen, check its type, and cast to T only after the check passes. The cast is then safe, and the null case still falls through to PushScreen<T>(). The cast in ShowScreenOverlay stays valid, since an exact match is always assignable to T. The PopScreen doc comment should say "that very type" so the narrowing is documented.

One side effect is real. Any caller that relied on passing a base type to pop or hide a derived screen will silently stop working. That includes an abstract base, which can never match exactly. Callers probably need a look for that pattern. Tests should push a derived screen and call PopScreen<Base>, which should leave the stack unchanged. They should also check that PushScreenIfNotOnTop<Base> pushes over a derived top screen, and that ShowScreenOverlay<Base> creates a new overlay while a derived one is showing.